In RootCategoryView's template setup, the second item mapper is held in a local called dataFeedItemMapper2. The name only says it is the second of its type, not that it is the mapper used for items, so the code is harder to read. Give it a name that says its role, with no change in behaviour.

The setup code attaches two DataFeedItemMapper components. The first, dataFeedItemMapper, gets the mapping for DataFeedCategory. The second goes into dataFeedItemMapper2, has SetupTemplate called on it, and is assigned to ItemsManager.TemplateMapper.Target. The numeric suffix carries no meaning, so a reader has to trace the assignment to see that this is the items mapper. I'll rename the local to itemsMapper. That matches the name SettingsFacetPreset uses for the mapper it finds under "ItemsMapper" and assigns to ItemsManager.TemplateMapper.Target, so both places read alike.

This is a rename of a local variable only. The calls, their order and the target assignment stay the same, so behaviour should not change. I'm leaving the first mapper's name alone in this hunk. The same kind of clarity rename is happening in other classes, such as RotationGizmo and RigTool, so this fits a broader cleanup. No new test is needed beyond checking that it compiles and that the existing setup still assigns the items template mapper.